The permission-type enumeration has grown into a pile of overlapping, inconsistently cased values. "Opening a screen" is written three different ways across the UIs. "Allowed to do this action" is written four different ways. Each screen picks whichever one its author liked. This makes permission checks hard to read and easy to get subtly wrong. It also makes audit log entries inconsistent for the same kind of event. We want a small, consistently named set of permission types, and every screen to use the matching one. That includes the quick-installment receivables screen and its supervisor-password prompts.

The quick-installment receivables screen currently does two kinds of permission work. When it opens, it logs the access with TipoPermissionEnumerator.acesso. For three actions (changing interest, cancelling interest, printing accounts) it checks TipoPermissionEnumerator.edicao via valPermissaoBool. If that check fails, it falls back to callLiberarPassword with the same edicao value, and whoever authorises is passed on as userLiberou. callLiberarPassword also defaults its type parameter to edicao. Other screens express the same ideas with different members. The payables maintenance screen uses INCLUIROUALTERAR for the same "cancel interest" permission. The PDV uses Todos for negative permissions and Usuario for screen access. The stock transfer screen uses acessar and editar.

The root problem is that the enumeration carries several synonyms for the same concept, in mixed casing. So I am collapsing it into a small vocabulary. Screen entry becomes Acessar. Yes/no action rights, including the negative "NaoPermite…" style flags, become Permitir. Saving or inclusion becomes Gravar. On this screen, acesso maps to Acessar, and every edicao maps to Permitir. That covers the three action checks, their password fallbacks, and the default argument of callLiberarPassword. The other receivables screen has its own copy of callLiberarPassword whose default also moves to Permitir, so the two stay aligned.

I could keep the old names as obsolete aliases pointing at the new values, and migrate gradually. I'd rather remove them and fix every call site. If the synonyms stay, people keep using them, and the inconsistency returns. Removing them lets the compiler find every use across the UIs, PDV, stock and BLL code. The catch is that some old members may not be true synonyms of their replacement. For example, edicao and INCLUIROUALTERAR could currently carry different underlying values. Before I merge them, I need to check how valPermissaoBool, valPermissaoNegativaBoolean, valPermissao and LogBLL.save interpret the type, and whether stored permission grants or log rows persist the enum's numeric value. If they do, the stored data probably needs a migration. Otherwise users could silently gain or lose rights after the rename.

There are edge cases on this screen. The supervisor fallback must ask for the same permission that the first check tested, or a supervisor could authorise something the user check would not accept. Keeping both calls on Tela.Alterar_Juros, Tela.Cancelar_Juros and Tela.Imprimir_Contas with Permitir preserves that pairing. The validaPermissaoNegativa parameter of callLiberarPassword is untouched here. Callers elsewhere that pass true, like the PDV's previous-day cash check, now pass Permitir with it.

Tests should pin down a few behaviours. A user who held the old edit right on Alterar_Juros, Cancelar_Juros and Imprimir_Contas must still pass the direct check. A user without it must still get the password prompt, and the authorising user must be the one recorded. Opening the screen must still write an access log entry for Tela.Carne_Rapido. After any data migration, a negative permission such as NaoPermiteAlterarDataPagamentoRecebiveis should evaluate exactly as it did before.